The project statistics features have three problems. When computing statistics into the list box fails, the error is swallowed and the user sees nothing. When exporting statistics to an Excel file, a failed save is still reported as success. In the per-row Excel output, the "完成时间" (completion time) column shows the start date instead of the end date. Failures need to be visible to the user, and the completion column needs to show the real completion date.

The statistics routine that clears the box and calls AddProStaticsToBox has an empty catch, so any exception simply resets the cursor in finally and the user gets no feedback. I want a MessageBox there with the text "统计过程中发生了错误。", titled "提示信息", with an error icon. That is the least intrusive fix and matches how the UI already talks to the user. In the Excel export, SaveToFile sits inside its own try with an empty catch, and after the close-Excel block the method sets ret = true regardless. So a save that throws (locked file, bad path) still returns true. I don't want to let that exception escape, because the Excel instance still has to be closed when isCloseExcel is set. So I'm adding a local isSaved flag that starts true, is set false in that catch, and is returned as ret. When toFileName is "-1" no save is attempted and the flag stays true, which keeps the open-with-Excel paths returning success. The outer catch still leaves ret at whatever it was before.

The row writer puts obj.beginDate into both column 6 and column 7, which is clearly a copy-paste slip because column 7 is labelled 完成时间. It should be obj.endDate. To test this, a row with different begin and end dates should show each in its own column. A save to an unwritable path should return false and still close Excel. A forced statistics failure should show the dialog.